The T-Box message dispatcher still keys its handling on the older JsonTboxCmdTag constants: online, offline, GPS and batched GPS, parameter reports, common responses, and the query/set/control source commands. Other services are being moved onto the shared enumerations in the common-structs area, so for command types this dispatcher is now out of step. It should recognise the same command types through the shared definitions, so that there is one source of truth for T-Box command codes. Behaviour for each incoming command and for each published event must not change.

Right now the handler reads CmdType from the JSON via jObj.GetToken<int>("$.CmdType") and switches on JsonTboxCmdTag members. TBOX_ONLINE and TBOX_OFFLINE route to DoDevOnline and DoDevOffline. TBOX_GPS and TBOX_EX_GPS both route to DoDevGps. TBOX_PARAMS routes to DoDevParams and TBOX_COMMONRESP to DoDevCommon. Inside the common-response handling, the source command is switched on TBOX_GET_PARAM, TBOX_SET_PARAM and TBOX_CONTROL, and each branch publishes a ReceivedTboxParamEventParam whose CmdType is TBOX_COMMONRESP. The neighbouring services are already being pointed at shared types: one at the DevAlarmType in the common-structs area, another at MapType in place of MAP_STYLE. This file is the T-Box command counterpart of that cleanup.

I plan to import NewClientWpf.Infrastructure.CommonStructs and replace every tag with its TBoxCmdType member. The pairs are DevOnline, DevOffline, Gps and GpsBatch, DevParams, CommonResponse, QueryDevParams, SetDevParams and VehiControl. I'm swapping the constants rather than keeping both sets and mapping between them, because two parallel tables of codes is exactly the drift I want to remove. The switch stays on the raw int, so the cases have to be compile-time constants assignable to an int. If TBoxCmdType is a static class of const ints that works as is. If it is an enum, every case label needs a cast. I also need to confirm the type of the CmdType and SrcCmdType properties on ReceivedTboxParamEventParam before assigning CommonResponse to them.

The main risk is numeric mismatch. Each TBoxCmdType value must equal the JsonTboxCmdTag value it replaces. GpsBatch in particular must equal TBOX_EX_GPS, and VehiControl must equal TBOX_CONTROL. If any value differs, the matching messages silently fall through the switch with no default branch, and nothing reports it. I'll check the definitions side by side. Subscribers that compare SrcCmdType or CmdType against JsonTboxCmdTag will keep working only if the values agree. They probably should move to the shared type too, and I still need to look at them.

A test should feed JSON payloads with each command code and assert that the matching handler runs. It should also feed common responses for the query, set and control source commands and check that the published event carries the common-response CmdType and the original SrcCmdType.